The check for whether a clinic can take another appointment at a given time filters on appointment statuses named Canceled and Rejected. Appointments no longer report those statuses. Cancelled appointments (by clinic or by patient) and no-shows should free their slot, so that open slots are not wrongly refused.

CanScheduleAppointment loads every appointment at the clinic and time, then counts in memory the ones whose BrinotecStatus is not Canceled, NoShow or Rejected. It returns true while that count is below slots. The status is worked out from Status and the check-in and check-out times. It can only be Scheduled, CheckedIn, CheckedOut, NoShow, CancelledByPatient or CancelledByClinic, so Canceled and Rejected no longer match anything the appointment gives. I'll swap them for CancelledByClinic and CancelledByPatient and keep NoShow. That way only scheduled, checked-in and checked-out appointments take up a slot. I'll also update the comment to match.

Another place filters on Status == null, which comes to the same set and could run in the query. Here I keep the status names so the rule reads the same as the comment. The count still runs after ToList, because BrinotecStatus is computed and probably can't be translated.

A test should cover one appointment of each of the six statuses against a few slot counts. It should also check that slots at 0 or below always gives false.